Saving a DICOM file document doesn't persist anything today. Edits to a loaded DICOM file are lost when the user saves. The file-backed document should write its DICOM file to the local cache on save, so that saved changes survive and stay available to later loads. The import of the VR dictionary also needs fixing so the file compiles.

The file document derives from DicomDocument and overrides CreateInstance to return a new DicomFileDocument, but it has no SaveData override. So a save on this document type does nothing that puts the file anywhere. The document already holds its DicomFile and already has RequestToCacheDicomFile available. Overriding SaveData to pass this.DicomFile to that cache request is the smallest fix, and it reuses the existing cache path instead of adding a separate writer. What happens when DicomFile is null, or when the cache request fails, depends on RequestToCacheDicomFile and still needs a look.

VrDictionary is a type, not a namespace, so the using directive has to become "using static", the same as in the sibling files. A test should check that saving a loaded document causes a cache request carrying that document's DicomFile.